The DragInput code has names that mislead. A list that only ever holds Image controls is called aList. A helper hides the base GetControlStart but returns an alignment anchor. There are also vague names such as aIndex2 and a MoveTo parameter called mainControl. Names should say what each value holds, so the swipe and toggle code is easier to follow. Behaviour must stay the same.

In this constructor I fetch every Image under mainControl into a local called aList. I assign its first entry to mFirstImage and, only when aList.Count is greater than 1, the second to mSecondImage. The comment above it says the canvas must hold at least one Image and one Button. The name aList hides that the list holds only images, so I rename it aImages. It is a local rename with no effect on indexing or the count check.

The same cleanup matters more in the swipe code. There, a protected new GetControlStart hides the base method but returns the start, end or centre anchor. Unqualified calls therefore quietly mean something different from the base.GetControlStart calls beside them. I drop the hiding and give the helper its own anchor name. Every unqualified call has to move to it, and the base calls stay as they are. I considered keeping the new modifier and only adding a comment, but the mix of qualified and unqualified calls would stay a trap.

I also rename a few things:
- aIndex to aOffset, since it holds ComputeItemOffset's result
- aIndex2 to aControlIndex
- MoveTo's mainControl parameter to aItem

The main check is that everything compiles. A test should pin down that snapping and cancel positions come out the same as before.